Settings are read and written by repeating bare string names such as "Theme" at every call site. A typo in one place would silently lose the saved choice. The settings names should live in one place so every reader and writer agrees. Alongside this, tidy unclear local names and stale comments.

Right now the theme class calls AppSettings.Read("Theme") in Load and AppSettings.Write("Theme", …) in the setter. The language code does the same with "Language", and the API-base code reads "ApiBase" the same way. Nothing ties a reader to its writer. If one spelling drifted, the saved setting would quietly go unread and no error would show. I'll give AppSettings named members, ThemeValue, LanguageValue and ApiBaseValue, and route every call through them. This matches how the tray-promotion code already uses named AppKey and DoneValue members. Each new member has to keep the exact string the call sites pass today, or a user's stored theme or language won't be found.

Other call sites that still pass bare names need a look too. While I'm here, I'll fix the palette comment: PopoverFill, PopoverBorder and Shadow serve the day popover, its tooltips and the popover's shadow, not a schedule popover and the window's drop shadow. A test should check that a value written under the old string names still loads as the same theme, in dark, light and system mode.